The drawing pass file carries using directives it no longer needs: Common.Base.Delegates, Drawing.Interfaces.Enums and Common.Base.Profile. They clutter the header, produce unused-using warnings and suggest dependencies that aren't there. They should go, while the file still builds with the same behaviour.

This file in the Daldarix.LorbeTra.Drawing.Pass namespace imports Daldarix.Common.Base.Delegates, Daldarix.LorbeTra.Drawing.Interfaces.Enums and Daldarix.Common.Base.Profile. I believe nothing in the file refers to anything from those namespaces any more. Other files in the same cleanup also drop stale imports while enum members change names, such as Visibility and DrawingPassTypes. So I want this header to list only what the file actually uses. I keep the aliases BaseTypes and AssetInterfaces and the remaining imports untouched, because I can't be sure the body doesn't rely on them.

The edge case is an identifier that resolves only through one of these three namespaces, for example an enum type from Interfaces.Enums or a delegate type. Removing the import would then break the build. So I still need to check the body for such uses before dropping each line. There is no runtime behaviour to test; a clean compile of the project without new errors is the check that matters.